When grid profile settings are changed and saved from the settings dialog in the Online Data module, the grid keeps its old layout until something else refreshes it. Saved profile changes should show up in the grid right away, so users see what they configured.

Today, when a setting item whose SettingId matches GridProfilesSetting.Id is saved, the save callback re-fetches the settings through SettingsController.Instance.GetSettings<GridProfilesSetting> and assigns the result to the GridProfilesSetting property. Nothing else happens after that. The grid is built from the previous profile data and is not rebuilt by this callback, so the stored settings and the visible grid drift apart.

The smallest fix is to call UpdateGrid() inside that same callback, right after the assignment. That way the refresh runs only once the reloaded settings are in place, and not before the asynchronous fetch finishes. I could instead make the GridProfilesSetting property setter refresh the grid. I'm avoiding that because the property is probably also assigned during startup, where an extra refresh could be wrong or wasteful. The OnlineDataSetting branch stays as it is. A test should save a changed grid profile, confirm the grid reflects it once the callback completes, and confirm other settings don't trigger a grid update.